Several test classes each carry their own private copy of the same helper. It reaches into the editor form's Com_Info array through reflection and overwrites a block's Para string for the current routine. The copies are identical except for how they spell Array. That means a fix or a change to how parameters are injected has to be made in every file. There should be one shared way for tests to set a block's parameters.

Right now this test file, the screen tests and the transfer/connection tests each define a static SetPara(FroDriver d, int i, string para). It pulls the Com_Info array off d.Form, reads the element at [d.Routine, i], sets its Para field, and writes the element back. The write-back matters because the element is probably a struct, so changing the boxed copy alone would be lost. The three bodies are the same. One of them uses System.Array only because of how that file resolves names. The test driver is the natural home, since it already owns Form and Routine and already has reflection-based accessors. I'll add an instance method SetPara(int i, string para) to FroDriver. It keeps the same GetValue/SetField/SetValue sequence, including the write-back.

Then I delete the private copies and rewrite each call as d.SetPara(index, para). In this file that covers the close-without-saving check and the report scenario that switches routines with ShowRoutine before setting parameters on routine 2. The new method reads Routine at call time, like the old helper did, so calls made after a routine switch still hit the same slot. The tests' assertions don't change. They should still pass unchanged, and that confirms the shared helper behaves exactly like the old copies.